The folder-picker and destination-box event handlers still carry designer default names: button1_Click, button2_Click and txtDestinationDirectory_TextChanged_1. These names don't say which control they belong to, so the code is harder to read and maintain. The handlers should be named after their controls, btnSelectSrc, btnSelectDest and txtDestinationDirectory, and behaviour should stay exactly the same.

Right now the designer file wires btnSelectSrc.Click to button1_Click, btnSelectDest.Click to button2_Click, and txtDestinationDirectory.TextChanged to txtDestinationDirectory_TextChanged_1. The "_1" suffix and the generic button numbers probably come from the controls having been renamed after their handlers were first generated. I'll rename each handler to the control_event form: btnSelectSrc_Click, btnSelectDest_Click and txtDestinationDirectory_TextChanged. The method bodies stay untouched.

The designer subscription lines and the method declarations in the form code have to change together, or the build breaks. Comments that name the old handlers need updating too: the note in txtSourceDirectory_TextChanged that points to its counterpart, and the summary on the test helper Choose. I should also search for any other reference to the old names. Nothing in behaviour should change. Existing tests that call Choose should still pass, and it's worth confirming that the copy button still becomes enabled only when both text boxes are non-empty.